The trade tests do not use the trade screens the way a player does. The delivery test completes an order by calling the trade-route method directly instead of pressing the delivery button. The disposal test copies by hand what the sell button is meant to do. Negotiation and the workshop order screen have no tests at all.

I want these tests to drive the panels through clicks: rows, buttons and menu areas. They should check what the player sees and what the game state becomes. That includes a refused second sale and the message boxes it raises.

Today TradeTests has its own private Shared Click helper. It uses reflection to invoke Control.OnClick, or the control's OnMouseClick when a coordinate is given. The tests use it to pick rows and, through TestFactory.Press, to press factory buttons. The consequential step is done behind the UI's back. In the delivery test, Game.TradeRoutes.eny(id) stands in for pressing hyg, and the expected money and knowledge are recomputed from it.Value * count and 1 + count \ 5. In the disposal test, elz, AddMoney and AddWorkers are called manually under a comment saying this is "what 売却する does once CanHireWorker allows it". So nothing checks that the buttons are wired to those effects. Nothing checks that the panel closes, or that the second attempt in a turn is actually refused.

I'll take the click helper out of this class and use a shared User helper with Click and ClickAt, so other test classes can simulate input the same way. TestFactory.Press switches to User.Click. Pressing a real button probably shows message boxes and needs somewhere to return to. So before clicking, I set Game.MainCanvas to the panel's parent and start a Messages capture, then stop it afterwards. Doing it through the real handlers, rather than extending the manual imitation, is the point. An imitation only restates my assumptions about the handler.

For delivery, after enabling hyg as before, I click it. I assert the panel is hidden and that money rises by the row's 報酬 column, Cell(row, 5). Knowledge should equal the 王国ポイント column, Cell(row, 6). Reading the expected values off the row the player saw ties the test to the displayed promise rather than to a formula. The existing checks on stock, workers and the order leaving enw() stay.

For disposal, I keep the four clicks that leave 在庫 9 and 処分数 11, then press hyg. I expect money up by 110, stock 9 and the panel hidden. Then I reopen it, choose one more unit and press again. Stock and money must not move, and the capture should hold exactly two lines. That count is the refusal's message output. It is the edge case the old test only approximated by asserting CanHireWorker became false. The test now reads as selling at half price for the turn's order and refusing a second sale.

Two new tests cover screens with no coverage. For NegotiatePanel, I click (100,80), (700,80) and (100,150). Each time I look for the visible ScreenBase child and assert it is an AdvertisePanel, a DeliveryPanel or a DisposalPanel in turn. I close each one and finally assert the negotiate panel is still visible. For WorkshopOrderPanel, I click a row at (100,100), find the ProductListPanel, expect its first row's ID to be "4", pick it, and press the 生産登録 button. Then the queue for workshop 2 should start with key 4, queue 1 stays empty, and the panel hides. The coordinates depend on the current layouts, so I need to confirm them against the panels before relying on them.

Orders_SurviveASave is not a click path, and I'm dropping it from this class. I still need to check that the save round trip of SerializeOrders and DeserializeOrders is covered by the save tests, and move it there if it is not. I also need to make sure the User and Messages helpers exist in the test project. Messages has to capture boxes without blocking, or every button test would hang.